The comment above the rotary marking branch says "Types 1 and 2" are the ring markings. The condition it sits on compares against the named modes RingMarking and PenMarking, not numbers. The comment should describe the branch in those same terms, so readers aren't confused or misled if the enum values change.

The branch checks App.CreateMarkingType against (int)MarkingMode.RingMarking and (int)MarkingMode.PenMarking. The comment above it, though, talks about "types 1 and 2" and calls both of them ring markings. That wording leans on raw numbers the condition doesn't use. It also hides the fact that one of the two modes is pen, not ring. If someone reorders or renumbers MarkingMode, the comment quietly goes wrong while the code keeps working. I still need to check that the enum really maps those modes to 1 and 2, but the comment shouldn't depend on that either way.

I'll only reword the first sentence so it names ring and pen as the rotary markings, matching the condition. The note about 50 pixels per lattice unit and the 4 x 2 example giving 200 x 100 still agrees with the ResizeImage call, which multiplies TempletLatticeWidth and TempletLatticeHeight by 50, so I'll leave it alone. This is a comment-only change, so behaviour is unchanged and nothing new needs testing.